The data storage class carries three namespace aliases at the top of the file. Two of them are never used, and the third is used in only two catch clauses. The aliases add noise, draw unused-using warnings and make readers look up what the short prefix stands for. Tidy this up so the using block is lean and exception handling stays exactly as it is.

Three aliases sit at the top of the DataStorage file. MDEntities points at Microsoft.Datasync.Client.SQLiteStore, MDLogging at Microsoft.Extensions.Logging and MDQuery at Microsoft.Datasync.Client.Query. As far as I can tell, MDLogging and MDQuery have no use in this file. Logging already comes in through the plain using for Microsoft.Extensions.Logging. MDEntities appears only in two places. One is the exception filter around LinkTable.InsertItemAsync, which checks whether the OfflineStoreException's inner exception is a SQLiteException. The other is the catch around Store.UpsertAsync. I will drop all three aliases and spell out Microsoft.Datasync.Client.SQLiteStore.SQLiteException in those two spots.

I am not adding a plain using for the SQLiteStore namespace because SQLiteException is a common type name. Another referenced package could have one too, and then the name would be ambiguous. The full name keeps it exact at the two places that need it.

Behaviour does not change. Both catch clauses still match the same exception type and still log ex.SqliteMessage before rethrowing. This is a partial class, so I need to check that no other part of it relies on these aliases, although aliases only apply in the file that declares them. A build with no errors and the existing tests passing is enough to confirm the change.